When a required field is missing, the element editor warns the user but does not reliably put the caret on the field to fix. This happens when the form is not the active window, for example under Mono on X without a window manager. After each warning, focus should land on that field: the parent element combo or the area box.

Two validation checks show a message box and then call Focus() on the offending control: cmbParentEleman when no parent element is chosen, and tbAlan when a new element has no area. Focus() only takes effect if the form currently holds the window system's focus. Under X without a window manager, Mono often never activates the form, so the call does nothing and the form's active control stays where it was. The same can probably happen just after the message box closes.

Assigning the form's ActiveControl is the better fix. It records the control on the form itself, and focus goes there whenever the form becomes active. Select() would be an alternative, but ActiveControl states the intent directly. Both controls are children of this form, so the assignment should be valid; I should still check that they are enabled at that moment. A test should make each check fail and then assert that frm.ActiveControl is the expected control.